Several read paths in the newer media service client throw a NullReferenceException when the camera returns less than expected. This happens when a profile token is unknown, when a profile has no video encoder, when the encoder options list is missing, or when the video source configuration list or profile list comes back null. A camera with a sparse or partial setup then fails outright instead of reporting what it has. These calls should tolerate missing data and act the way the older media client does in the same situations: a missing profile yields no result, and missing lists count as empty.

Right now the encoder-match check calls GetProfile and reads profile.Configurations.VideoEncoder directly. It then calls existingEncoder.Get(CreateVideoEncoderConfiguration). GetProfile returns null for an unknown token, and a profile may lack a video encoder, so either case throws before any comparison takes place. The method that builds a ProfileConfigurationInternal from a single profile reads profile.token straight away and fails the same way. CreateVideoEncoderConfigurationOptions calls Select on configurationOptions, which throws if the options fetch comes back null. The method that builds the overall configuration iterates videoSourceConfigurations and profiles without checks, so one null list stops the whole build.

I want this client to match the older media client. That client already treats a profile without a video encoder as a null comparison "left to the matcher to decide", and I'm extending that to an unknown profile there too. So here I'll null-propagate through profile?.Configurations?.VideoEncoder and existingEncoder?.Get(...), which passes null to IsVideoEncoderConfigurationMatched. I'd rather not throw a clearer exception, because the two clients would then disagree and callers couldn't treat them the same. The matcher's handling of a null existing configuration still needs a look. The options are still fetched and applied to the caller's configuration before the comparison, so that side effect stays.

For the single-profile builder I'll return null when GetProfile finds nothing, as the older client will. Its callers probably assume a non-null result, so each one needs checking. For the enumerables, an empty fallback is the simplest choice: missing options become Enumerable.Empty, and the two foreach loops iterate an empty array instead of null. The existing dedup-by-token logic for video sources doesn't change.

Tests should cover these cases. The match check with an unknown token, and with a profile lacking an encoder, should complete without an exception and give whatever the matcher decides for null. The single-profile builder should return null for an unknown token. Null options from the camera should produce an empty options set. A null video source list or null profile list should yield a configuration with empty collections and no exception.